The server-name sanitizer for the generated MCP client TOML keeps any Unicode letter or digit, so names with accented or non-Latin characters produce keys that are not valid bare TOML keys. The sanitized name should always be a valid bare key.

EscapeServerName trims the name, or uses "sybenix_management" when it is blank, then maps every character through char.IsLetterOrDigit, keeping '_' and '-' as well. The doc comment promises the result "stays a bare TOML key". But char.IsLetterOrDigit accepts any Unicode letter or digit, such as 'é', Cyrillic letters or Arabic-Indic digits. Bare TOML keys allow only A-Za-z0-9, '_' and '-', so a name like "café" passes through unchanged and produces a key a TOML parser probably rejects.

I'll replace the predicate with explicit ASCII ranges, not something like char.IsAsciiLetterOrDigit, so the allowed set is spelled out inline and matches the TOML grammar. I'll also update the comment to say "ASCII letter". Surrogate pairs are still handled one char at a time, so a single emoji becomes two underscores. That is acceptable. Tests should check that "café" becomes "caf_", that "my server" becomes "my_server", that a blank name falls back to the default, and that non-ASCII digits are replaced.